The seat-cycling code for the gamepad hero wheel and the gold-gained handler are hard to read because the names are wrong. In the Y-button path, the hero the player picked is held in a variable called `nextHero`, while the hero it will actually be swapped to is called `h2`. The gold handler's parameters are named `data1` and `data2`, which say nothing about what they hold. Rename these so each name says what the value is, and update the doc comment to match. Behaviour must stay exactly the same. This is a readability cleanup only.

In the Y-button branch, the code looks up the wheel item by `id` and stores it in `nextHero`, even though it is the hero currently selected. It then gathers the other owned heroes sharing that hero's `Def.SeatID`, sorts them by `Def.ID`, and finds the first one with a higher ID, falling back to `seaterHeroes.First()` to wrap around. That result is called `h2`, and the code finishes with `SwapSeatedHero(nextHero, h2)`. So the name "next" sits on the wrong variable, and anyone reading the swap call would think the arguments are reversed. I'll rename the looked-up hero to `selectedHero` and move the name `nextHero` to the found successor. This matches the comment already above it, which describes going from the selected hero to the next higher ID. The swap then reads `SwapSeatedHero(selectedHero, nextHero)`, with the same arguments in the same order.

Because I'm reusing the name `nextHero` for a different value, I need to rename every reference to the old one together: the `SeatID` lookup, the ID comparison in the loop, the `Find` predicate, and the swap call. Missing any of them would quietly change behaviour. The wrap-to-first fallback, the null check, and the owned filter all stay as they are. I'm renaming rather than restructuring, so no new helper is added.

For `OnGoldGained`, `data1` is compared against `hero.LevelCost`, so I'll call it `amount`. The bool is never used in the lines around it. I'll name it `gainedAtCurrentTime`, but I still need to check what the event publishing it actually passes, so the name doesn't mislead. The parameter order must stay the same so it still matches the event delegate's signature. If anything binds to these parameters by name, it needs a look too. I'll also drop the stale "data1" from the summary comment. No test is really needed. If one exists, it should pin down that Y still cycles 3→7→12→3, and that gold above `LevelCost` refreshes each hero only once.